Scrolling in wide rooms misbehaves in several ways. When the camera jumps to the player, it ends up at the wrong place, usually pinned to one edge, and the stored scroll value no longer matches the camera. Scrolling that reaches the room limit can overshoot instead of stopping there. The touch-feedback marker does not follow the view while the screen scrolls. Separately, when two game timers expire in the same frame, one of them can be skipped. The camera, the scroll value and the marker should stay in step and stop exactly at the limits, and every expired timer should fire.

The scroll code in MainGameScript keeps a running offset in scrolledPixel, which is bounded by sceneScreenWidth*10/4 on each side, and passes each step's screenShift to the ScrollCamera. Several spots let these drift apart. In the overshoot clamp inside the scroll branches, when the absolute value of scrolledPixel passes the limit, the code sets scrolledPixel to the positive limit but then adds the excess to screenShift. That makes the camera move further than the bookkeeping records. The excess has to be subtracted, so the camera moves only as far as it takes to reach the limit, and its position matches the clamped scrolledPixel.

The jump-to-player path resets the camera, works out scrolledPixel from the player's viewport x, and then clamps it. Both tests use Mathf.Abs. The second test, which checks whether the absolute value is greater than 1 - limit, is true for almost any value, because that bound is negative. So every value whose absolute value is not above the limit gets forced to the negative bound, while a value past either limit is set to the positive limit, so the camera lands on one edge or the other. The fix is a signed check against each bound: values greater than the upper limit become the limit, and values less than 1 - limit become 1 - limit. I'm keeping the existing asymmetric lower bound of 1 - limit rather than changing its meaning in this fix.

The touch-feedback marker is moved with (float)(-screenShift/Screen.width). screenShift is probably an integer, so the division happens in integer arithmetic before the cast and usually truncates to zero, which means the marker barely moves. Moving the cast so that -screenShift is converted to float before dividing gives a real fractional shift. The same expression appears in both the left and right scroll branches, and both need the change.

The timer loop calls RemoveAt(i) on both Data.timer and Data.timerName after running an expired timer. If the loop walks forward, which the index use suggests, the next entry slides into slot i and gets skipped this pass. Stepping i back after the removal keeps the index correct. A reverse loop would also work, but stepping back changes less, keeps the order in which timers fire, and keeps the two lists in step. I still need to check that runTimerFunction cannot add or remove timers while the loop is running, since that would shift the indices again.

For tests, the key case is placing the player at the far left, next to the exit, and calling the jump-to-player method. Afterwards, the value the scroll camera reports as scrolled should equal scrolledPixel. Before the fix they disagree, because of the clamp. A test that scrolls into the limit in the drag paths should show the same agreement. For timers, two timers expiring in the same frame should both run in that frame.